The waveform check in Module1Tests builds the parsed points as a lazy query. The later assertions then each re-run the parsing of the output lines. The points should be parsed once into a fixed collection, so every assertion checks the same values and no work is repeated.

Right now `points` is a deferred LINQ sequence. It skips to the entry after the "Waveform Points:" line, takes 50 lines and converts each with CDbl. Each consumer re-enumerates that chain: `points.Count()`, `Assert.All`, `points.Max()`, and probably further assertions after these. Each pass repeats the Skip, Take and CDbl conversion. If a line fails to parse, the exception is thrown inside whichever assertion first enumerates the sequence, not at the point where the data is built. That makes failures harder to read.

Materializing with ToArray right after the Select fixes this. Parsing happens once, up front, and the assertions all work on one array. I keep `points.Count()` as it is; it works the same on an array. A List would also do, but an array is enough for read-only checks. The assertions stay the same: exactly 50 values, each within -2 to 2, and a max of 2 within 0.01. Nothing else in the project needs to change for this.